The main window has no quick way to see or reach sync status. Users want a sync control in the main shell that reflects the current auto-sync state and opens the sync settings page. They also want pending changes uploaded before the app closes when auto sync is on.

MainView currently sets its DataContext to MainViewModel, and MenuButton_OnClick casts the sender to Button before reading its Tag to navigate. I want a sync button in the shell that binds to sync-specific state from ShellSyncSettingsViewModel, not to MainViewModel. So in the constructor I set SyncButton.DataContext to that view model from IoC, right after the main DataContext is assigned. That keeps MainViewModel free of sync concerns.

The sync control probably should reuse the existing menu navigation handler through its Tag. It may not be a plain Button, for example a split or toggle button. So I widen the cast in MenuButton_OnClick to Control, since Tag is defined on Control. Existing menu buttons keep working because Button derives from Control. I still need to check that SyncButton's Tag names a registered page. Elsewhere, MainWindow defers closing until the auto-sync upload finishes. A test should pin down that clicking the sync control navigates to the tagged page.